On the buyer message page, a member can open, reply to or delete any shop message just by putting its ID in the MessageID parameter or in the delete selection. This happens even when the message was neither sent by nor addressed to them. Reading, replying and deleting should only work on messages where the signed-in member is the sender (M_UserID) or the receiver (M_ReceiverID). Other people's messages should stay untouched and unseen.

Today the read view fetches the row with GetMessageByMessageID and fills the sender name and content whenever any row comes back. BandMessage does the same when it pre-fills a reply. The delete loop runs "delete HLShop_Message where M_ID=" for every ID that was collected. None of these paths compares the row to user.UserID, so the ID alone decides what gets shown or removed. I'll add a small helper that takes a DataRow and returns true when either M_UserID or M_ReceiverID equals the current user's ID. I compare them as strings through Convert.ToString, so a null column simply doesn't match and doesn't throw. I'll add that check to the existing row-count conditions in the read path and in BandMessage. When it fails, the page falls through exactly as if the message didn't exist.

For delete I don't want to load every row first. Instead I'll extend the WHERE clause with "and (M_UserID=... or M_ReceiverID=...)". A foreign ID then affects zero rows, and the database enforces the same rule. The ID is still parsed with int.Parse and UserID is numeric, so the string concatenation stays in the style already used here. Tests should cover the three cases: the sender sees and deletes their own message, the receiver does too, and a third member gets empty fields, no reply prefill, and no row deleted.